The add-on's forms directory defaults to an empty string, so every host has to set it explicitly, or loading forms fails, including the loading window. Its default should be the output's Forms folder, where the build places the layouts. Also, when a modal child form is unloaded, its parent stays locked. The parent should be freed whenever the child goes away, however it closes.

Right now callaza_i_sFormsDirectoryPath starts out as "", and CALLAZA_p_FormsDirectoryPath just returns it. The loading window's layout, CALLAZA_LOAD, is probably resolved against this path too, so an add-on that never sets the path can't even show its loading form. I'll default it to the Forms folder under AppDomain.CurrentDomain.BaseDirectory, with a trailing separator, because the property will be documented as ending with one and callers probably append file names directly. The setter stays, so hosts that override it keep working. I'll document on the property that the directory must also hold CALLAZA_LOAD.

On et_FORM_UNLOAD (after action), the add-on's event handler removes the form from callaza_i_htFormsCollection but never releases the modal link. A child that SAP unloads therefore leaves its parent blocked. I'll call CALLAZA_m_ModalClose on the form before removing it. The form class changes alongside this. The no-child branch of CALLAZA_m_ModalCloseChildren will close the form only when bCloseSelf is set, and the close/unload path will pass false, so a form that is already closing isn't closed a second time. Tests should pin down three things: the default path, that unloading a modal child frees its parent, and that no second Close is issued.